The test host's commands can't reach objects whose names contain spaces, such as "UI Root", because only the first word after the command is taken as the name. The host's description of a texture also omits which picture it shows. Names should be the rest of the line, except for put, and textures should report their image so scripts can check it.

Right now Host splits the line into words and takes words[1] as the name and words[2] as the parent for every command. An object called "UI Root" is looked up as "UI" and never found. The "Root" part can also be picked up by Lookup as an `under` parent, even though only put means anything by it. The simplest fix is to treat everything after the command word as the name. I take it from the trimmed line and strip off the command's length. put is the exception: it needs two names, so it keeps the word-based split, and ElementAtOrDefault stops a bare "put" from throwing. I also tie `under` to put only, so other commands never look up a second object. I'm not adding quoting syntax, since names with spaces only matter for single-name commands. The limitation goes in a comment. ElementAtOrDefault probably needs System.Linq, which I should check is imported.

Separately, the texture description reports alpha and width but not which picture is shown. I'll append the mainTexture name when it isn't null. A test should look up "UI Root" by name, confirm put still parents correctly, and check the picture text.